On the care plan tab of Treatment Plan Setup, changing the frequency so the plan totals fewer visits leaves template visits scheduled beyond the new total. Visits past the new total should be dropped, so that the template only holds visits that fit within the plan.

A care plan template is a list of PcpTemplateVisit entries, each with a VisitNo, Ordinal, ItemID, Units and CPTCode. VisitNo 0 looks like an every-visit item and positive numbers look like specific visit positions. When the total number of visits shrinks, nothing appears to trim the list. I want TpBp to expose an operation that takes the current visits and the new total and returns the ones that still fit. Putting this in the business layer lets both the setup screen and tests rely on it, instead of filtering in the UI.

The edge cases are that VisitNo 0 must always survive, and that a visit numbered at or below the new total stays. For a total of 4, a VisitNo 6 visit goes. I'm leaving out whether VisitNo exactly equal to the total is kept, since the test doesn't cover it. The test should check that the returned codes are 97110 and 99203 in their original order. The setup screen's frequency handler still needs to call the new operation.